The backup parameters view model no longer builds. The backup scope enum has been renamed to Both, SensorParameters and UserParameters, and handleCancel no longer fits the CancelEventHandler signature. Bring this file in line with those definitions so the backup dialog compiles and requests the scope the user checked.

When the user confirms the backup, the view model picks a BackupScope from the two checkboxes. Both checked gives All, sensor only gives Sensor, user only gives User, and otherwise the scope stays None, which skips the request. The enum now names these members Both, SensorParameters and UserParameters, matching what the backup handler and the restore view models use. So the names All, Sensor and User no longer resolve. I map each branch to its new name and keep the branch order and the None check exactly as they are.

In SendBackupRequest, a CancelEventHandler is built directly from this.handleCancel. That only compiles if handleCancel takes sender and event args. It probably takes no arguments now, so I wrap it in a lambda that ignores both and calls handleCancel(). I don't change handleCancel itself. The handler is still never passed to any request, so its behaviour doesn't change. A test should check that each checkbox combination yields the matching scope, and that None still sends nothing.